The death room test only covers the first time the hall door is shut. It checks that the blood appears about four seconds after closing. It never shows the outsider moving on to the next death room, and it never shows the third closing ending the encounter. The test scene has a single hall room trigger fixed at death room 1, so later cycles cannot be exercised at all. I want the hall to stand in for death rooms one through three, and a test that shuts the door three times. It should confirm that the outsider advances, that the final props appear, and that the outsider leaves.

Right now the test pushes the hall door open past the peeking angle, pulls it back and lets go. It then checks that HallDoor goes from open to closed, that "Check death room" is logged, and that HallBlood turns active after the custom event fires. In the scene, HallRoom is one MonsterRoomTrigger with MonsterDeathRoom = 1. Only EVENT.TOGGLE_DEATH_ROOM_I_OBJECTS has a listener, and it toggles just the blood. Nothing models the second or third death room, so the outsider's progression and its eventual departure go untested.

Instead of building three separate rooms, I'll stack three hall room triggers, HallRoom1 to HallRoom3, at the same spot and keep only the first active. Each death event then swaps in the next one. HallProps1 toggles the blood together with rooms 1 and 2. HallProps2 listens for the room II event and toggles rooms 2 and 3. HallProps3 listens for the room III event and shows a new HallCandles object. This reuses the existing toggle mechanism and keeps the player in the hall, so the door cycle can simply repeat.

In the test, I'll pull the door sequence into a reusable cycle string and run it three times, with 250 frames after the second and third cycles. After the first cycle, a couple of frames after the blood appears, CH_Outsider(Clone) should report deathRoom=2 and turn=2. I'm matching "deathRoom=2 " with the trailing space so a longer number can't slip through. Across all three cycles, "Check death room" should appear exactly three times. At the end HallCandles should be active and the outsider inactive. Whether 250 frames is enough for the next trigger to register probably needs a check against the monster's timing.